The JPEG viewer control's interop types use two names for the same thing. The control class, its interfaces and its event source interface are called Alnono (AlnonoClass, IAlnono, IAlnonoEvents). The host wrapper, event provider, sink and delegates are called Wedsimgx. There are two parallel sets of event delegate types, and the event interface sits apart from the coclass interface. This makes the binding confusing to read and easy to wire up wrongly. Everything should use the Wedsimgx name, with one set of delegates. COM identities and event behaviour must not change.

Right now this file declares the nine IWedsimgxEvents_* delegate types and the empty IWedsimgxEvents_Event interface. That interface's ComEventInterface attribute points at IAlnonoEvents and at IWedsimgxEvents_EventProvider. The file also holds IWedsimgxEvents_SinkHelper, which implements IAlnonoEvents and forwards each call to its delegate field. Meanwhile the file with the control's interface and class declares a second, parallel set of IAlnonoEvents_* delegates. So there are two naming schemes for one control, and the sink is typed against the Alnono event interface while everything around it says Wedsimgx.

I'm standardising on Wedsimgx rather than Alnono because the names that are already fixed point that way. The AxHost wrapper is AxWedsimgx, its multicaster and the event provider carry the Wedsimgx name, and the delegates the sink stores are IWedsimgxEvents_*. Going the other way would mean renaming the wrapper and the provider as well. In the interface file, IAlnono becomes IWedsimgx, AlnonoClass becomes WedsimgxClass, and the delegates take the IWedsimgxEvents_ prefix. Once that happens, the delegate declarations in this file would duplicate them in the same namespace, so they have to go from here. The empty event interface also moves, next to the Wedsimgx coclass interface that inherits it. This file is left with just the sink.

The COM identities must not move. IWedsimgx keeps GUID B670A63E-008F-4C58-9567-B70CBF6F4CE3 and the class keeps ED5FF078-564F-4445-B524-4B7D2C1428D2. The ComSourceInterfaces string has to become "BrariVik.IWedsimgxEvents\0\0", because it is resolved by name and a stale name would break event hookup at runtime, not at compile time. The renamed event interface itself probably lives in another file. I still need to confirm that it keeps its GUID and that its method order and DispIds match the control's source interface. The wrapper's ocx field, its GetOcx cast, the ConnectionPointCookie type argument and the multicaster's base interface all switch to the new names.

For the sink, I'm switching its interface to IWedsimgxEvents and describing it accurately: with ClassInterface None, COM sees only the event interface. I'm also setting each delegate field to null explicitly in the constructor. This is redundant for fields, but it states the contract that an event arriving before any handler is attached is dropped. m_dwCookie stays 0 until an advise fills it in. OnKeyPress takes the key by ref, so a delegate's change flows back to the control. OnLoad passes the string through unchanged, including null. Those behaviours stay as they are; I'm only documenting them.

In the provider, the casts to IConnectionPoint on the FindConnectionPoint result and on the null assignments are probably unnecessary once the types line up. I'm dropping them there. Behaviour doesn't change: a failed find still leaves m_ConnectionPoint null and the list uncreated, and removing the last sink still releases the point and nulls both fields.

A test should pin down a few things. The sink can be advised on the control's connection point under IWedsimgxEvents. Every handler is a no-op when its delegate is null. A key changed inside an OnKeyPress delegate comes back changed. A null filename reaches the OnLoad delegate as null. Adding and removing the last handler through the provider drops the connection point, and a later add reconnects. A build check should also confirm there is exactly one declaration of each delegate and that no Alnono name is left.